The tool details panel can only show a tool when the caller builds the tool object and binds it in. Callers, like the new parts and cutting-data grids, want to give just a data provider and a tool number and get the fields filled. Number 0 or an unknown number should leave the fields empty.

Today the panel only has BindControls(object tool), which hands the object to WTForms.BindControls using ToolDataBindingFormat. Every caller has to create and populate a tool entity itself and rebind. The sibling grids (the tool parts and cutting data views) each get a LoadData(wtdp, toolNr), so this panel should offer the same entry point. That way a form can refresh all three views from one tool number.

I keep one Tool_allData in a private field. I create it and bind it only the first time, then call FillData(nr) on every call. The bindings stay attached to the same object, so the fields refresh without being rebound. Rebuilding and rebinding on every call is what the current API pushes callers toward, but it would pile up bindings. One limit is that the wtdp from the first call stays in use, since later providers are ignored. This needs the GalviDex.Platform.WTEntities using. A test should load a known number, then 0, then an unknown number, and check that the fields are empty afterwards. It should also load two valid numbers in a row and check that the second one shows.